In the Selbera tests, the check on the saved preferences file strips carriage returns separately inside each assertion. The work is repeated and easy to miss if another assertion is added. I want the file contents normalised once, then checked, so the line-ending handling stays consistent and the test reads cleanly.

Right now the test reads the file at window.Preferences into a string. Each of the two Assert.Contains calls then applies Replace("\r", "") on its own before looking for an Id/Value pair: one pair is "3" with "=", the other is "landscape" with "Wide". The expected snippets use "\n" and a four-space indent. The normalisation matters because the XML may be written with CRLF line endings on Windows. If a future assertion forgets the Replace, it would fail on one platform and pass on another.

I'll move the Replace onto the read itself, so the preferences variable already holds LF-only text, and both assertions use it as it is. I'm not switching to a regex or to XML parsing, because a plain substring check is enough here. Behaviour stays the same: the same two fragments must still appear. The test run should confirm both assertions still pass. Separately, a System.Text.RegularExpressions using in another test file is going unused, so I'll drop it.